On the financial analysis list page, the grid's own add, open and delete (its buttons, Insert, Enter, Delete) do not run the page's commands. The page's toolbar actions also don't reliably reach the grid. Both should create, open and delete analyses on the list's current selection, as the companies list should too.

The constructor runs InitializeComponent, calls this.Init(_grid), and then registers command bindings such as CmdAddFin.Binding. The grid never learns which commands are its add, delete and properties commands, so its buttons and keys can't fire CmdAddFin, CmdDelFin or CmdViewFin. The UIAction entries in _actions have no CommandTarget, so a routed command probably goes to whatever element has focus, not to the grid and its selection. My fix is to set _grid.AddCommand, DelCommand and PropsCommand before Init, because Init probably captures the grid's actions. Then, after the action list is built, I set CommandTarget = _grid on each action so the page commands always run against the grid. Doing this in the grid's XAML instead would spread the wiring around, so I'd rather keep it here.

The companies page needs the same wiring in its Init override, using CmdAddDeptor, CmdDelParty and CmdViewParty. Routed commands can't load under Mono, so the tests work on the list states, SFinAnalysisList and SDeptors. They should pin down that a selected row, which is a copy made by the list query, is opened and deleted by its id, that its periods go with it, and that a company used by an analysis is not deleted.